The uninstaller compares the setup marker file against its own hard-coded copy of the marker text, both for the installation root and for each release folder. If the installer's marker ever changes, the uninstaller silently stops recognizing installations. The uninstaller should always agree with the installer on the marker value, so both stay in step.

Today `Uninstall` reads `.adlirota-managed` under the install root and throws an `IOException` unless the content is exactly the literal "ADLIROTA-MANAGED-SETUP-v1". Later, when walking release folders, it skips any folder whose `.adlirota-release` marker does not equal that same literal or that lacks `adlirota.check`. The installer side probably writes these markers from its own definition, so two copies of one string can drift. The setup form is also moving its title from a fixed "6.0.68" to `Installer.Version`, which points toward keeping such values in a single place on `Installer`.

I'll replace both literals with `Installer.Marker`. The comparison stays exact with no trimming, so the existing comment about trailing newlines still holds. I need to confirm that `Installer.Marker` holds exactly the current text, or existing installs will fail the root check. A test should pin that a root marker equal to `Installer.Marker` passes, that one with a trailing newline throws, and that release folders whose marker differs are skipped.